The registration dialog in the Register namespace is a class named FrmMain, the same name many other forms use. Any file that imports that namespace can hit an ambiguous FrmMain reference. The dialog needs a distinct name so those imports stay clean.

Right now `Edit(Form, RenameType)` creates a `FrmMain` in a using block and shows it modally over the given form. That class holds the machine-code and code text boxes. The BAT export imports `Spirit.Edit.Register` for `Validation`, and it already has to fully qualify `Spirit.Tool.TxtRename.BAT.FrmMain`. Other namespaces, such as the FromText `FileModel` and `FolderModel`, also define a `FrmMain`. Two imported types with the same simple name make any unqualified use ambiguous. So every new caller has to remember to qualify.

Aliasing or qualifying at each call site would work, but it pushes the burden onto every file that imports Register. Renaming the one form that sits in a shared utility namespace to `FrmRegister` fixes it at the source. I rename the class and its constructor and update the `new` in `Edit`. The local variable `frmMain` can keep its name. Any other code that refers to `Register.FrmMain` still needs a look. A build with both namespaces imported should compile without an ambiguity error, and `Edit` should still open the dialog as before.